The wall export and parameter-writing commands fail on ordinary projects. Exporting walls breaks or writes wrong data when the model holds in-place walls or compound layers with no material assigned. Exporting again into the same Excel file fails because a sheet named after the document already exists there. Writing the "ADSK_Группирование" parameter on the pipe does nothing useful, because Revit rejects changes made outside an open transaction. The export should run cleanly on real models and be repeatable into the same file, and setting the parameter should actually update the pipe.

The wall collector filters only by the OST_Walls category, apart from excluding element types. That also returns in-place walls, which are not Wall objects and have no wall type. The loop handles them through a try/catch that writes thickness 0, so they end up as junk rows. Adding OfClass(typeof(Wall)) keeps only real walls, which I prefer to relying on the catch. The comment should then say that the catch now covers only a type with no width parameter. In the material loop, Doc.GetElement(layer.MaterialId) returns null when a layer has no material, and .Name throws. The whole wall then falls into the catch. With ?.Name that layer just adds an empty name, followed by the usual comma. That keeps the layer positions in the comma list lined up.

For Excel, Worksheets.Add(Doc.Title) throws if the chosen file already has a sheet with that title, which is the normal case after an earlier export. I look up Worksheets[Doc.Title] and delete it if it exists, then add it again. Overwriting matches what the user means by exporting again. The other choice, a suffixed name, would leave stale sheets piling up.

SetParameter creates a Transaction but never calls Start or Commit, so Set fails. I wrap it in T.Start("Записать параметр") and T.Commit(). The same method exists in the command class and needs the same fix. There the window is opened with Show, which is modeless, so SetParameter runs after Execute has returned and outside the API context. Switching to ShowDialog keeps it inside. Tests should pin down that in-place walls are skipped, that a layer with no material gives an empty entry plus a comma, that a second export into the same file succeeds with one sheet, and that the parameter value is actually committed.